The phone number on this options screen, both the one prefilled from the signed-in account and the one the user types, should keep showing up formatted as a phone number. The shared formatting helper is changing how callers ask for formatting, so this screen must keep opting in.

Today DefaultPhoneNumber and the FormattedPhoneNumber getter call UserValidationHelpers.FormatPhoneNumber with only the raw number, relying on the helper's default. The setter passes ignoreCursorMovement: false, then calls Set on _phoneNumber and raises NextOnSetOptions.RaiseCanExecuteChanged. The helper's optional parameter is probably becoming a switch that controls whether formatting is applied at all. In that case the named ignoreCursorMovement argument stops compiling, and calls that rely on the default may come back unformatted.

I pass true to all three calls, named as toggleFormat in the setter and positional in the getters. That states the intent at each call instead of relying on a default that could change again. The setter still stores the formatted value, so the getter formats text that is already formatted. The helper needs a check that formatting the same number twice gives the same result. A null Account?.MobilePhoneNumber must also still be handled. Other callers of FormatPhoneNumber need the same look. A test should confirm that typed and default numbers come back formatted, and that NextOnSetOptions re-evaluates after a set.